Pausing a level does not stop clones or NPC vehicles. When the pause menu pauses the level, they keep going, and resuming is where their motion actually gets cut. The pause branch for clones and NPCs seems to run backwards. I'd like pausing to freeze clones and NPCs. Resuming should give them back exactly the velocity they had, just as it does for players.

The player test suite also has no coverage of the Transfer and Split mechanics or of pause/resume. Please add tests for these, so this kind of inversion gets caught in future.

In the vehicle's pause handler, the clone/NPC branch checks `!_state` before storing the velocity and zeroing the rigidbody. The comment there says false means store-and-stop and true means reapply. So a pause (true) puts back whatever `oldVelocity` held, and an unpause zeroes the vehicle. That is the reverse of what pausing should do. The fix is to test `_state` directly and rewrite the comment to say that true means pause. The players themselves are probably handled elsewhere, and the new test should show that both paths agree.

On the test side, `PlayerLevelTest` holds a static `Mixer` and a static `Groups` array, built once when the class loads. Every test shares the same mixer objects. Transfer writes a "Pitch" float into the mixer that the mechanic source outputs to, so a shared mixer could leak pitch between tests. The groups are also probably created before `Boot()` sets up the engine for each test. I'll build the mixer and groups inside `StartLevel`, after `Boot()` and `Engine.Step(2)`, and keep `Groups` as an instance field. That means `VehiclePrefab` and `Player` can no longer be static, because they read `Groups`. Their callers are inside the class, and I still need to check that none use them statically.

The transfer test asserts that `mine.MechanicSource.isPlaying` is true while the key is held. That only works if the second source, the one on the "Mechanics" group, has a clip to loop. So the vehicle prefab will give that source a clip named "TransferLoop". I could have the vehicle code assign a clip itself, but the real asset is probably set in the prefab, so the fixture should provide one too.

The transfer test holds Q with a gamepad registered for rumble and an easing curve, and counts `onPlayerTransfer` events. After the first second it checks that rumble rose and that the sender and receiver particle systems are emitting. It also checks the loop is playing and that `SFX_TransferStart` went out on the "Vehicle" source. After three more seconds, health should stop at `MinTransferHealth + 1`, with the partner holding the remainder of 200, and there should be exactly 79 transfers. By then the loop should have stopped and `SFX_TransferEnd` should have played. Pitch should be at least 79 × 0.002 and the partner should have grown past a local scale of 3. Releasing Q has to stop the sender emission.

The split test checks several things. The preview shows while F is held. The clone appears exactly where the preview was and gets the opposite colour. Health divides 70/30 and the split event fires once. A second tap next to the clone picks it back up, restoring 100 and playing the pickup sound and particles. Then I put a collider on the black blocking layer at the spot. That should refuse the next split, play `SFX_BlockedLocation`, and leave the split count at one. The health comparison for the clone allows a small tolerance in case it is a float.

The pause test is the one that guards the fix. It creates a clone, sets its velocity to (1,0), and moves the black player with D. It then calls `Level.OnPause(true)` the way the pause menu does and checks that both velocities are zero. After `OnPause(false)` it checks they equal the values from before the pause. With the old condition the clone would be stopped on resume instead of getting (1,0) back, so the test would fail there. Every test ends by asserting that `Engine.Errors` is empty.